Cars drawn in the game look wrong. Parts of a model that hang off nested bones sit in the wrong place. The per-mesh lighting tweaks, such as the dimmer ambient for the "Metal" mesh and the custom directional light colour and direction, have no visible effect. Every model gets the same default lighting instead. The rim-light start and end values are fixed numbers, so the rim effect cannot be tuned per instance. Models should be placed correctly, the intended lighting should show, and the rim range should be adjustable.

The draw code fills its matrix array with CopyBoneTransformsTo. That gives each bone's transform relative to its parent, yet the comment already notes that DrawModel uses absolute transforms. Any mesh whose bone has a parent therefore loses that parent's offset. Switching to CopyAbsoluteBoneTransformsTo is the fix, and I will rewrite the comment to match.

The lighting bug is an ordering problem. Inside the BasicEffect loop, the code sets the ambient colour, applies the per-mesh dim, and sets DirectionalLight1, and only then calls EnableDefaultLighting. The comment next to that call says it resets the ambient colour and all three directional lights, so everything set before it is thrown away. I could drop the call entirely. But the code never configures DirectionalLight2, and some meshes probably depend on the baseline the call provides. Moving the call to the top of the loop keeps those defaults and lets the custom values win. The same pattern appears in another file's BasicEffect loop, so I am reordering it there too. I need to check any other EnableDefaultLighting call sites for the same problem.

For the rim shader, I am replacing the hard-coded Rim_Start and Rim_End values (0.06f and 0.2f) with rimstart and rimend. I still need to confirm those members exist and default to the old numbers, so that unchanged callers look the same. Rim_Multiplier and Rim_Color stay fixed.

Testing should cover three things. The world matrix of a mesh on a child bone should include its parent's transform. After drawing, the "Metal" mesh's AmbientLightColor should still reflect the dim factor. The rim parameters should follow the instance values.